In process_Image_Question_Explanation, the local names `reregex` and `RE` give no hint of what they hold. That makes the image-tag collection loop hard to follow. The code should read clearly without any change in what the method returns. Similar unclear local names elsewhere should be cleaned up the same way.

The method builds a case-insensitive regex that matches `<img ...>` tags and runs it over `document`. It then copies each match's Value into `string_img`, and the later branch acts only when that list is non-empty. The logic is fine. The trouble is naming: `reregex` reads like a typo, and `RE` is an all-caps name for a MatchCollection, which looks like a constant or a type. I'm renaming them to `reImg` and `matchCollection` so the names say they find image tags and hold the matches.

I'm not touching the pattern, the options, the loop bounds, or the cached `iInt` count, so behaviour stays the same. A foreach or LINQ rewrite would be tidier, but it mixes a structural change into a pure rename, so I'm leaving it. The same cleanup goes into other files, for example the comparer's `int1`/`int2`, which are really decimals. No new tests are needed. Existing tests should still show that documents with zero or several img tags, in any letter case, give the same output.